When a drug-stage or non-drug preoperative epicrisis entry is edited in its modal form and confirmed, the edits should be copied back onto the existing entry. The list should keep the same object, and the section should be marked changed and redrawn. The merge mode used today does not clearly express or deliver that copy-back.

Each of the two edit handlers clones the selected `CDA_DRUG_STAGE_EPICRISIS` or `CDA_NONDRUG_PREOP_EPICRIS` and opens it with `OpenFormProcess.Run`. If the form returns a non-null object, the handler merges the clone into the source using `MergeOverwriteMode.RemoveAlways`, then calls `SetDirty` and `RefreshData`. The goal is a plain "take the edited clone's state" copy-back. `RemoveAlways` names a removal-style mode that does not match that goal, and its effect on nested data is unclear. Across the client, every edit-then-merge handler is moving to `MergeOverwriteMode.Overwrite`, and I do the same here. Assigning the clone into the list instead would break the rule that the list keeps the same instance.

Cancelling still returns null, so nothing is merged. Other files get the same mode change, and the `EntityName` to `_Entity` usages also need a look. A test should confirm three things. An edited field reaches the source while the list still holds that instance. Cancelling leaves the source untouched. Child data on the clone survives the merge.